The server-side dialogs and views use shared "common.*" localization keys for button captions like Save, Add, Open, Edit and Delete. These screens should instead use their own server-scoped "srv.*" entries, so server UI wording can be translated and adjusted on its own without touching other parts of the app.

Right now PartEditDialog builds its confirm button with Loc.T("common.save"), and the same pattern appears across the server views: ConfigView, the exam subject, seating, schedule and student-password views, TestPickerDialog, RoomPickerDialog and StudentsLibraryView all pull Save, Add, Open, Edit and Delete from the "common" namespace. Most other labels on these screens already come from "srv.*", so these captions are the odd ones out and cannot be worded differently for the server app. I am switching each to its server key, such as "srv.save", "srv.add", "srv.open", "srv.edit_3" and "srv.delete_2", following the suffix numbering the "srv" namespace already uses.

Cancel and Close stay on "common.*" here because I am not moving them. Every new "srv.*" key needs an entry in each language resource. Otherwise Loc.T probably returns a raw or missing string, and that still needs a look. A test should resolve every key these views reference in each locale and check that none of them fall through.